The daily reward popup's spin logic is hard to read and maintain. Many local names in `DailyRewardPopup` say nothing about what they hold: numbered loop counters, `_count`, `_count2` and `_count3` for unrelated quantities, `_option2` to `_option4`, `_pos2` and `_pos4`, and lambda parameters that reuse the type name `DailyRewardOption`. Anyone adjusting how rewards are picked, placed or resolved has to trace each variable by hand. I want clear, descriptive names throughout the option selection, element placement, reward display and result lookup code. Runtime behaviour must stay exactly the same.

Right now the setup method builds weighted lists of options. It sets one count from `m_Positions.Length` and declares three more counts that stay at zero. It then runs four nearly identical loops. Each loop picks a random option from its list, adds it to `m_Choises`, and removes every entry from that list that matches the pick. The first three lists match on `m_Count` and the fourth on `m_RewardType`. After that the method shuffles the chosen options into `m_Elements` and fills any remaining elements from `_optionsA`. The names give no hint of any of this. `_number` drives the first loop, `_count2`, `_count` and `_count3` drive the others, and the counters run from `num` to `num6`. The lambda parameter is literally named `DailyRewardOption`, which hides the type name inside the predicate and reads like a static call.

My plan is to rename only and leave the structure alone. Each count gets a name for the list it feeds: `_goldCount`, `_tokensCount`, `_foodCount` and `_rewardCount`. The gold, tokens and food meanings are probably right for the C, D and food lists, and I should confirm them against how those lists are filled. The numbered loop counters become `i`. The picked option in each loop becomes `_option`, and the predicate parameter becomes `_other`. The random indices in the fill loop become `randOption` and `randPos`. Elsewhere, `_pos2` in the positioning code becomes `_posIndex`, the two `Vector2` temporaries in the reward display become `_leftPos` and `_centerPos`, and `_count` in `GetResult` becomes `_topIndex`, because it holds the index of the position closest to `m_Top`.

The four selection loops invite pulling them into one helper that takes a list, a count and a match predicate. I am holding back from that. A pure rename is easy to check line by line, and collapsing the loops mixes a behaviour question into a readability change. That question is the field each list is de-duplicated on. A helper can come later if the selection rules change.

A few points need care. Reusing `i` and `_option` in sibling loops is legal in C#, but not if an enclosing scope already declares either name. The outer loop in the option-building section uses `j`, and I am renaming its inner `i2` to `i`. I need to check that nothing wider in the method declares `i` or `_option`, and the compiler will catch it if I am wrong. Each lambda captures the `_option` declared inside its own loop body, just as it captured `_option2` and the rest before. The capture semantics therefore do not change. The predicates must keep comparing the same fields, `m_Count` for the first three loops and `m_RewardType` for the last.

The order and arguments of every `UnityEngine.Random.Range` call stay the same, so the random sequence is consumed identically. With the same seed, the same options should land in the same elements. `_tokensCount`, `_foodCount` and `_rewardCount` still start at zero, so their loops still do not execute. The rename leaves that untouched, and whether those counts should ever be non-zero is a separate question. Nothing outside the file should depend on these locals, so no other file needs to change.

For verification, the project must compile cleanly, which checks the scoping concerns above. A useful check seeds `UnityEngine.Random`, opens the popup, and records which option each element in `m_Elements` receives. It should also record what `GetResult` returns and what ends up in `m_FinalOptions`. Those should match the results from before the rename for the same seed. A manual pass through the daily spin should confirm that the reward icon still shifts left for counted rewards and centres for the others.